When a tutorial ends, the hint panel ("PanelHint") is still checked and closed through the HGL window manager, and so are other windows across the game. The project wants every window opened, closed and queried by its own window manager, using the existing scene windows. Ending a tutorial should still reliably close any hint panel that is open or still opening, and re-enable the colliders.

When the tutorial ends, the code posts "SetActiveAllObjects" and "OnTutorialEnd". If "PanelHint" is not open but is opening, it starts DelayClosePanelHint. That coroutine waits each frame until the panel is no longer opening and then closes it. If the panel is already open, it closes it at once. If neither is true, it does nothing. After that it re-enables the colliders. Every one of those queries goes through LocalSingletonBehaviour<HGL.HGL_WindowManager>. The project now has its own manager, RENDATIA_WindowManager. It exposes IsOpen, IsOpening and CloseWindow with the same parameter order and works on the same HGL_BaseWindow objects. So the fix is to point these calls at it. I don't need to rework the logic.

I'll use the fully qualified name, as the other callers do, not a using alias, so the code stays easy to search. With the new manager, opening is synchronous. IsOpening is only true while OpenWindow is running, so the coroutine path will probably rarely run, but it stays correct. If no window named "PanelHint" exists, IsOpen and IsOpening return false and nothing is closed. The same switch is needed in SirenUpgradesManager, UIManagerGame and UIPanelBoxMessage, and any remaining HGL_WindowManager users still need a look. A test should end a tutorial with the hint open and check that it closes. With the hint closed, it should check that nothing happens. In both cases the colliders should end up enabled.